The webclient's jobs service no longer builds against the updated configuration model and database filter library. Several enums it relies on have been renamed or reshaped, and the job-chain enum it used from the root model is no longer available. Affected areas include notification recipients, special address lists, template types, subject extension types, delete actions, trailer positions, token types, filter comparisons and filter bindings. The service should compile again and keep its behaviour for job templates, chains, notification actions, validation and tenant limits, so the webclient can ship on the new library version.

The jobs service uses the root model's enums in many places. It uses `Root.JobChain.Config` and `Root.JobChain.Transport` to find template and transport chains. It uses `Root.NotificationRecipient` together with `Root.SpecialAddressList` to build and validate notification actions. It also uses `Root.SubjExtType`, `Root.SubjExtCheckedType`, `Root.DeleteAction` and `Root.TrailerTextPosition` during action and trailer validation. For queries it relies on `SellenorDBFilter.Compare.GreaterThan`/`GreaterEqual` and `Binding.ANY`/`ALL`. The updated library drops or renames all of these, so the file stops compiling. The other services are being moved the same way, for example to `Compare.NE` and `TokenType.Tenant`.

Most of this is a mapping exercise. Recipient becomes `MailRecipients`, Sender becomes `MailSender`, and SenderAndRecipient becomes `Others`, paired with `SpecialAddressList.All`. MspxAdmin becomes `Administrator`. Both subject extension enums fold into `Root.ExtensionType`. `DeleteAction.MailMsgFiles` becomes `Delete.Mail`. The attachment trailer position becomes `TrailerPosition.Variable`. `TemplateType.ActionNotification` becomes `JobType`. On comparisons, `GreaterThan` becomes `GT` and `GreaterEqual` becomes `GE`, and the bindings become `OR` and `AND`. I still need to check each pairing against the library, and that the numeric values match what is stored. These values are persisted in `RecipientsType`, `What`, `TextPosition` and `SubjectExtensionType`, so a wrong pairing would change how existing data is read. For the tenant-limit check, `TokenType.Tenant` is the name the quarantine service now uses. Limits apply only to that token type, and I'll update the doc comment to match.

The job chain IDs have no replacement in the model. I could scatter the literals -2 and -8 through the file. Instead I'll add a small private `JobChain` enum backed by `long` inside `JobsService`, with `Transport = -2` and `Config = -8`. That keeps the existing `(long)JobChain.Config` call sites readable and puts the two magic IDs in one documented place. A shared constant elsewhere would be premature while this is the only consumer I'm changing. `LoadEntitiesBySchema` in the template lookup now takes an extra boolean, and I'll pass `true`. I still need to confirm against the library what that flag means, so that template loading behaves as before.

One edge case is visible to users. The notification param is matched against the enum names case-insensitively through `EqualsIgnoreCase`. After the rename, the accepted strings become "MailRecipients", "MailSender", "Others" and "Administrator" instead of the old names. Callers that send the old words will fall into the rejection branch. That needs a look at the API docs and at clients, and possibly an alias if compatibility matters. The `nameof(Root.ExtensionType.None)` in an error message still reads "None", so that text keeps its meaning.

Filters need care as well. The strictly-greater priority filter that closes a chain gap must stay strictly greater, and the ID and priority lower bounds must stay inclusive. The ID lookup built from the list of ids must stay an OR, and the duplicate check must stay an AND. I'm swapping names here, not semantics.

Tests should pin several things down. Template access should be granted only for chain ID -8, whether it matches by reference, ID or master ID, and transport-chain assignment should load -2. Each recipient type should map to its matching special address list, with the administrator type getting no list. `Delete.Mail` should be allowed outside the detection job types while any other value is rejected there. A variable-position trailer with pattern search should gain append-on-error, and the checked extension type should be reset. Tenant limits should run only for tenant tokens. Priority recalculation should still respect the strict and inclusive bounds.